The reply-handling loops in the RFID write and read handlers are hard to follow because their local variables have cryptic names: s, w, b, bts and Cnt. A reader has to work out from context that one is an incoming chunk, one is the buffer accumulating the device's answer, and one is how many bytes have arrived so far. Please give these locals descriptive names so the three handlers read clearly and consistently. Behaviour must stay exactly the same: the same polling counts, sleeps, OK/NG checks, messages and text box output.

Three handlers in this form poll the device through pg after sending a command. The first, a write path, calls pg.GetVal up to 100 times. It sleeps 100 ms on an empty string and otherwise appends the piece to an accumulated string. It shows writeSuccess or writeFailure once the accumulated text, raw or after GlobalCmnVar.TrimZero and Trim, equals OK or NG. The other two call pg.GetVal_Bytes up to 10 times and copy each non-null chunk into a 512-byte array at the running offset. They decode the bytes received so far as ASCII, stop on NG with a failure message, and put the text into tbxReadRfid once the count reaches readlen * 2.

Nothing here is broken. The only problem is the names: w and b for the piece just read, s for the accumulated reply, bts and Cnt for the buffer and its fill level. The same pattern is written out three times, so each copy is harder to check against the others than it should be. I plan to use chunk for whatever one poll returns and reply for the text being judged. In the byte-based handlers I will use received for the buffer and receivedLength for the count. The names describe roles, not types, so the string path and the byte path read alike, and a reader can see that the second and third handlers differ only in which failure message they show (writeFailure versus ReadFailure).

I considered pulling the repeated byte-polling loop into one shared helper. That would change control flow: the early returns and MessageBox calls sit inside each handler, and the two copies use different messages. It also widens what could go wrong in code that talks to hardware and is hard to exercise. A pure rename keeps the change mechanical and easy to review. Extraction can follow separately if it is wanted.

The key risk in a rename is shadowing or capture. Each new name must be local to its own block. In the byte handlers, reply is declared inside the inner scope braces, just as s was, so it is recreated on each iteration from received and receivedLength. I should make sure no field or outer local named chunk, reply, received or receivedLength already exists in these methods. The earlier parts of each handler probably use other locals, and i stays as the loop counter. Every occurrence needs to move together: the Array.Copy arguments, the += on the length, the GetString call, the readlen * 2 comparison and the assignment to tbxReadRfid.Text. A missed one would either fail to compile or, worse, quietly bind to something else.

Existing quirks stay exactly as they are, since this is not a behaviour change. These include the fixed 512-byte buffer, the mix of ToLower and ToUpper comparisons, and the string path's accumulation. The comments also stay as written, including the Chinese ones about OK/NG returns and end markers.

No other file needs to change. A test, or a careful manual check against a device or a stubbed pg, should confirm the observable behaviour is unchanged. That means OK and NG replies still give the same message boxes in the write path. NG in either byte path still shows the matching failure text. A reply that arrives in several chunks still fills tbxReadRfid only once the accumulated length reaches readlen * 2. A run of null or empty polls still ends after the same number of attempts.